In ClassesUserControl, the PropertyChanged handler is still named DataClassesUserControl_PropertyChanged, a name that no longer matches the control it belongs to. This confuses anyone reading or searching the code. The handler should be named after its own control, and behaviour must not change.

The ClassesUserControl constructor subscribes its own PropertyChanged event to a private method called DataClassesUserControl_PropertyChanged. That method's body is empty, so the subscription does nothing today. The "Data" prefix probably comes from an earlier name of the control. It makes the handler look like it belongs to another class, and a search for the control's name won't find it. I'll rename it to ClassesUserControl_PropertyChanged, following the usual ControlName_EventName pattern, and update the subscription in the constructor to use the new name.

I considered deleting both the empty handler and the subscription. I'm keeping them because the handler is a natural place for future property reactions, and this task is only about the name. The method is private, so the constructor should be the only reference in this file. I still need to grep the project for the old name, for example in XAML or reflection-based wiring. A test isn't really useful here. A clean build and unchanged runtime behaviour are enough.